The report editor's log output is scattered across unrelated package IDs. The signing helper logs under its own ReportSigningHelper category. Other report editor classes log under IDs that belong to other subsystems, such as CAPTURE, the command-line front end, the document manager, a generic reporting ID or MACHINE. Because of this, enabling or filtering debug logging for the report editor does not reliably catch its messages, and some messages appear as if another component wrote them. All report editor logging should be reported under the report editor's single package so that it can be switched on and filtered as one unit.

In this class, the signing helper's three query methods are IsPasswordRequired, IsSpellCheckerRequired and IsMandatoryFieldsCheckRequired. Each writes a debug line on entry and another on exit through LogMinfra.Log.Debug, tagged with LogConsts.ReportSigningHelper. That tag is a category private to this helper. A per-package log level set for the report editor therefore probably does not govern these lines, so someone raising REPEDIT to debug would not see them.

The fix is to pass LogMinfra.PackageID.REPEDIT instead of the constant in all six calls and keep the message strings unchanged. The other files moving to REPEDIT are TemplateAssociation, the login path, TranslatePath, the TemplateMatching condition checks, the tag reader and the spooler dialog, so one package ID is clearly the intended convention. I could keep a class-local constant and just point it at REPEDIT, but that keeps an extra indirection that no other class uses and makes it easy to drift again. Naming the package directly matches the rest of the work. Once nothing else references LogConsts.ReportSigningHelper, it probably becomes dead, and I still need to search for other users before deciding whether to delete it. The edit leaves the return logic of each method unchanged. The message texts also stay the same, including the slightly mismatched "IsMandatoryFieldsCheckOnSaveRequired" name, so existing log searches keep working.

A test would set the REPEDIT level to debug and call each of the three methods with a transition. It would assert that the start and end messages are captured under REPEDIT, and that they do not appear when REPEDIT is above debug. It should also confirm that the return values still match the configured transition lists.